When a brand export fails partway through with an exception, for example because the server lacks a setting the pipeline needs, ExportBrandFiles logs the error but still returns the accumulated result. Callers can then mistake a failed run for a successful one. A failed run should report the failure by returning 2.

Right now ExportBrandFiles wraps its work in a try/catch. The outer catch on exMain writes an error entry with ErrorID 5501 and the exception message, then falls through to return result. That result holds only whatever the earlier steps OR-ed in plus one for each failed price list, so it can easily be 0 even though the run was aborted. Since callers only look at the return value, they can't tell an aborted run from a successful one. My fix is to return 2 from the catch right after the error is logged. This reuses the code already returned when no catalogue csv is found, instead of adding a new code that callers would have to learn. The increment-per-failed-price-list scheme doesn't fit here, because an aborted run isn't a count of failed registrations. The summary comment also has to change: it currently says exceptions are swallowed, and it should say they end the run with 2.

For the test, I'll place an LP_2_ csv in the brand's DataExchange folder but leave the ImportPath setting unset, which should probably cause a throw inside the pipeline. The test should assert that the result is 2 and that no articles were imported for the brand.